The main window's Report button should open a report for double-breath sessions, not only single-breath ones. In that report the "AI：" figure is filled from the wrong statistic and should show the OAI value, whether or not an AHI is available. The report's PDF export can only be reached through the save dialog, so it cannot be exercised without one. It should also be callable directly with a target path, producing one A4 page per report page.

In the statistics block of this report form, the "AI：" text is drawn from stat.AI in both branches: when AHI is blank or "--", where AI and HI share one line, and when AHI is present, where AHI and AI share a line and HI moves down. The figure this label should carry is stat.OAI, so I switch both branches to it and leave the layout alone. The main window also needs a DoubleBreath case that builds a ReportQueryOfDouble, creates a FrmReportOfDouble and clears old temp images the way the single-breath case does. Otherwise this form can't be reached from the Report button at all.

toolStripButton2_Click holds the whole export. It shows a SaveFileDialog filtered to .pdf and, on OK, builds an iTextSharp A4 document with zero margins from the page images. I split that into a public ExportPdf(string) that takes the path, and the click handler keeps only the dialog. Cancelling still does nothing. I could instead stub the dialog in tests, but that is awkward, and a path-taking method is simpler. I keep the inner brace block so the existing body doesn't need re-indenting. Tests should open each report kind from the main window and check that the page count matches the numbered .bmp images, with stale images gone. They should also call ExportPdf and check the PDF has that many pages and that page one is A4 width. Helpers shared with the old single-report tests move to a common test class.